The offer-producing units in the Ipint object model still build and return offers through the old shared `ServiceOffer` type. They also still import the per-area offer namespaces through aliases. The rest of the configuration layer has moved to the common offer base type, so these units need to follow. Until they do, they cannot plug into the new offer pipeline and the project does not build cleanly.

This unit's `GetOffers` returns a `ServiceOffer[]` holding a single `Offers.DeviceNode` built by `getOffer`. `getOffer` also calls `ServiceOffer.ConstructAccessPoint` for non-Acfa devices. For Acfa devices the access point is just `NgpApplication.GetUid()`. It reaches `ServiceOffer` through the `Shared.ObjectModel` using, and it reaches the `DeviceNode` type through an `Offers` alias to `ConfigurationOffers.Ip.Main`. The base class has probably changed its `GetOffers` signature to `OfferBase[]`, so every override has to match. That means this one goes too, along with its sibling units for sources, sensors and device nodes.

I'll switch the return types and the `ConstructAccessPoint` call to `OfferBase`. I'll drop the two old usings. `Offers.DeviceNode` is still referenced, so something still has to resolve `Offers`. Other files now import a plain `Offers` namespace, but here I need to confirm the bare `Offers.DeviceNode` still resolves without the alias. One rule has to hold: `id` is still assigned before the access point is built, because the access point is constructed from the offer. A test should check that a non-Acfa device gets an id of `discovered.{_id}` and an access point derived from it. An Acfa device should get the application uid for both.